Calls to CommonFunc.CreateGameObjectByPath across the plant menu screens are cluttered with redundant casts. The result is cast to GameObject, and arguments are cast to Transform and Vector3. The calls should read cleanly now that the helper's return value can be used directly. Behaviour must stay the same.

In PlantNodeInfo.CreateNewItem, the call that loads "Prefab/MainMenuScene/PlantLayer/PlantNode" casts its result to GameObject. It also casts parent to Transform and localPosition to Vector3, though both parameters already have those types. The same result cast appears in UIPlantSkillLayer.ShowSkillManager and in the skill list loop of UIPlantSkillManager. These casts only make sense if CreateGameObjectByPath returns something looser than GameObject. The other call sites are being cleaned up the same way, which suggests the helper is probably being tightened to return GameObject. That signature still needs a look before I drop the casts. If it still returned a base type, removing the cast would not compile.

I am dropping the casts and keeping everything else. That includes the existing null check, so when the prefab fails to load the caller still skips the node. A test should confirm a node is created under the parent at localPosition, and that a missing prefab still yields null instead of throwing.